Notes in Aozora-format text give broken or wrong EPUB pages. Some pages do not even parse as XML, and several notes come out wrong:

- An indent block written as "［＃ここから２字下げ、折り返して３字下げ］" is not recognised.
- Emphasis dots (傍点) on text that has no reading are not shown as dots over the characters in ruby output.
- An illustration note ends up inside the paragraph it sits in.
- The `margin-right` rule in the stylesheet and the closing tag of a missing-image paragraph are malformed.

Every content page should be well-formed XHTML. Each of these notes should render sensibly: the indent uses the first number, dots appear over each character, and the picture stays out of the paragraph text.

I am starting with the block indent. The "ここから…字下げ" handler removes the "ここから" and "より" words, removes "字下げ", and passes what is left to `cALine.GetNum`. With "２字下げ、折り返して３字下げ", what is left is "２、折り返して３". That probably yields -1, so the handler returns False and the whole block is ignored. The indent that matters is the one before "、", so I will take the first comma-separated part and parse only that. If that still gives -1, I fall back to the old whole-string parse so existing forms keep working. A paragraph inside such a block should come out with class `left2`.

For the dots, the writer only opens a ruby when `c.BaseCount > 0`. A cell that carries `c.dot` but is not the start of a reading base therefore never becomes ruby, and its dot is probably lost. In RubyMode 0 I will also treat a dotted cell as a ruby over one cell, whose reading is the dot. I keep a local `iBase` that is `BaseCount`, or 1 in this case, and both the RubyMode 0 loop and the RubyMode ≥1 loop run to `iBase` instead of `c.BaseCount`. Each dotted character then becomes its own `<ruby>`, and the usual step-back of `i` still leaves the next cell to the next pass. Widening the condition to every RubyMode would put dot readings into the bracketed forms, which I do not want. So a test in mode 1 should show the dotted text staying plain.

The child loop writes each enabled child without ChangeText at its position, recursively, inside full-width parentheses. An illustration note is a child with `Picture` set, so it leaks into the paragraph text. I will skip those children there, since the picture is presumably emitted elsewhere. The result for "三枚目。" should be a bare `<p>三枚目。</p>`.

In other files, the stylesheet writer appends "em" to a `marRight` value that already seems to carry its unit. The missing-image paragraph also closes with `</P>`. The second breaks well-formedness, and both need fixing alongside this. The test should parse every `content/index_` page as XML and check the per-character dot ruby. It should also check the `left2` paragraph, the clean illustration paragraphs, that the fig4 image resource exists, the `<p>none.png</p>` line, and "margin-right: 0em;".